Service rows currently offer "force stop" alongside close. A service should stop only through close, which runs the service flow, and stay off through its menu. Offering a raw force stop bypasses that flow and misleads the user about how services are handled. Processes and app groups should keep force stop, and Startup items should keep having none. The tests should pin this down: a running app group offers force stop, and a service row offers close, keep off and keep-off-in-menu, and nothing else.

In OfferedActions the force-stop condition excludes hidden copies, information-only rows and chip-only rows. It then requires `f.Kind is >= ItemKind.Process and < ItemKind.Startup` and `CanStopNow`. Its comment says the upper bound is exclusive so that Startup items can be closed but not force-stopped. ItemKind.Service probably sits between AppGroup and Startup, so services fall inside that range and get force stop. The close condition uses an inclusive bound up to Startup, so services rightly keep close.

The simplest fix is to tighten the upper bound to `< ItemKind.Service`. That keeps one range check like the close rule beside it, rather than adding a separate `Kind != Service` clause. It only works if the enum really orders Process and AppGroup before Service, and Service before Startup, so I need to check that order before relying on it. The comment should also say that services stop through close, not just mention Startup.

In the tests, the existing turned-off test spells out every RowFacts field in one long constructor call. A second test would repeat it all. So I'll keep one static RowFacts for a running app group with nothing holding it back, and derive each case with `with`. The turned-off test becomes that base with the sort set to TurnedOff, the kind set to Startup and CanTurnOn set to true. Its expected result is unchanged. The new test asserts two things. First, the base app group offers ForceStop. Second, the same facts with the sort and kind set to Service yield exactly an Offered with Close, KeepOff and KeepOffInMenu true and everything else false. That exact match also guards against other actions leaking onto service rows.